Raw string literals are scattered through the game code: state prefab paths such as "prefabs/states/challengedescriptionstate", localization keys such as "DAYLI_CHALLENGES", sound names and sprite names. A typo in any of them compiles cleanly and only fails at runtime, when a state or string does not load. Every reference in the selection screen and the related screens should go through shared, compile-checked names. Runtime behaviour must not change.

In SelectChallengeState, the daily header text is looked up by passing the literal "DAYLI_CHALLENGES" to DNStringManager.GetString. Both OnChallengeTouch and OnDaylyChallengeTouch push the description screen by passing the literal path "prefabs/states/challengedescriptionstate" to PushState. The same path is repeated in BackToChallengesTransitionState, and comparable literals appear in PlayState, VoodooSauce and the challenge classes. A misspelling in any of them is caught only when someone plays that path. I want these values declared once and referenced by name, so the compiler catches a typo and renaming a prefab becomes a single edit.

I'm adding constant holders: States for prefab paths, Strings for localization keys, and probably matching classes for sounds and asset names. I'm replacing the literals with these constants instead of adding typed wrappers on PushState or GetString, because that keeps the DNStateManager and DNStringManager signatures and their call sites unchanged. The values have to match the old literals character for character, including the misspelled key DAYLI_CHALLENGES. Otherwise the lookup misses. Name-based lookups, such as "correct_" plus a counter, still build strings at runtime, so that constant is a prefix or base name, not a complete key. A test should check that every States constant loads a prefab and every Strings constant resolves in each language. Screens and text should look identical before and after.